Several scheduler views each compute, by hand, where the virtualized time-slot views start horizontally: a third of a view-port width before the scroll offset, never below zero. If one copy drifts, the current-time indicator, the time-region drawing, the selection and the child arrangement stop lining up. The aim is one shared definition of that start, so every view stays in step.

In this view, the rectangle for the current-time indicator subtracts Math.Max(0, this.scrollOffset - (this.Width / 3)) from the x position in timeline views. The days-view branch subtracts the same expression when IsVirtualizationNeeded is set and zero otherwise. The same formula appears in the time-region drawing, in the selection GetStartX, in a grid draw, and in LayoutArrangeChildren, which passes scrollXOffset and the view-port width. None of this is a bug yet. The risk is that the formula is copied everywhere: if someone changes the one-third lead in one place, the indicator would be drawn against a different origin than the views it sits on.

I plan to add a small internal static helper in SchedulerViewHelper, next to GetViewPortWidth and GetTimeIntervalSize. It takes the scroll offset and a width and returns the same clamped value. Each call site then passes whatever it passes today, this.Width here and childWidth in the layout, so behaviour stays the same, including the zero clamp near the start of the scroll. The IsVirtualizationNeeded conditions remain at the call sites, because the timeline branch here uses the start without checking that flag. A test should check the helper with an offset below a third of the width (result 0), exactly at it, and above it. It should also check that the indicator's x in an RTL timeline still equals totalDayViewWidth minus the position, minus the start.